The rule classes identify device types and rack types through a scattered set of older constant holders: Device, RackTypes, DeviceTypeIds and SlotKindConstants. They should use the consolidated, grouped constant definitions instead. That gives one place to look them up, makes usage consistent, and lets the old holders be retired.

In this ScalanceX500 auto rule, the When check filters devices with Device.ScalanceX500 == d.DeviceTypeId. When slots are created for a module, the slot types are fetched with RackTypes.Central and sorted by SlotPositionInRack. The same pattern appears across the other rules: the XM400 rules, the S7-1200 and S7-1500 auto rules, and the other X500 rules. They each pull identifiers from differently named holders. I want every rule to reference the grouped definitions: DeviceTypes.IndustrialCommunication.ScalanceX500, and GraphProperties.Rack.RackType.Central and Extension.

This should be a pure rename. The values compared and passed must stay identical, or device matching and slot lookup will silently break. I still need to check that the new constants carry the same values as the old ones. Some files probably also need the Model.Helper using directive. Existing rule tests should pass unchanged, and one assertion worth keeping is that a ScalanceX500 device still gets its central slots in rack order.